When a cart is on a slope, the rate it uses to return from the tilt comes from whichever slope lies ahead, not from the slope it is currently on. Carts should recover using the current slope fragment's own resume rate, so each slope's tuning takes effect.

Right now the loop only reads mHandCartResumeRate while it looks ahead. When the next fragment (preItem) is MoveUp or MoveDown, it takes both preRate and resumeRate from that fragment. When the current item is a slope, it only sets isUping or isDowning and never touches resumeRate. So the recovery rate belongs to whatever upcoming slope happened to be seen, or stays unset when nothing qualifies ahead. The lookahead is skipped near the end of the path, so a slope close to the end never gets its own resume rate. The fix is to take resumeRate from item in the isUping and isDowning branches and to leave only preRate in the lookahead. The pre-tilt rate really is about the coming slope. The resume rate is about leaving the slope the cart is on now.

The worker, pig-cart forward and pig-cart back states use this same pattern, so all of them need the same edit to keep behaviour consistent. A shared comment there also has to drop its mention of resumeRate. A test should walk a path with a slope followed by a slope of a different resume rate. It should check that the resume rate matches the current fragment. It should also cover a slope among the final fragments, where the lookahead does not run.